When a public toilet's ammonia tile is tapped, the history page should show the readings that the seeded data already has for that point over the last few days, newest first. It should not depend on a value that the test injects at runtime. Today the seed gives the page nothing realistic to show for that point.

Right now the public-toilet test reaches into `d.Store.Coll("pointHistory")` under the store lock and adds a single 0.77 entry for point 2201. It then waits for "0.77ppm" to appear on `HistoricalDataPage`. That proves the page can fetch from the server. It doesn't prove the seed holds believable history, and it says nothing about ordering. The seed data probably needs several ammonia readings spread over recent days for point 2201. I also still need to check that the server returns them sorted newest first.

I'll drop the injection and rely on the seed alone. The test grabs the single `CollectionView` and waits until `Ui.Items` reports exactly three items. It then asserts that the ppm texts read "0.6ppm", "1.2ppm", "0.9ppm" in that order. That order pins newest-first sorting and the unit formatting. Filtering the item texts on a "ppm" suffix keeps timestamps out of the comparison.